The hotkey text box's key handler spots letter and number-row keys by comparing the raw integer key code against hard-coded values. That is hard to read and easy to get wrong. The check should state the intended key ranges plainly, with key behaviour unchanged.

Today the handler casts e.Key to an int and tests it against literal bounds. Codes 44 through 69 count as letters, so the text box shows the key name and puts the caret after the single character. Codes 34 through 43 count as the top-row digits, whose names carry a leading "D" that the following code strips. Nothing ties those literals to the Key enum except the comments, so a reader has to trust that they line up with Key.A, Key.Z, Key.D0 and Key.D9.

I'll express the bounds as casts of those enum members and keep the existing inclusive comparisons and branch order, so the ranges stay contiguous and the behaviour should stay the same. I'm not switching to name parsing or a lookup, because that would change more than needed. The comments that still quote the numbers can stay or be tidied. A test should check that A, Z, D0 and D9 hit their branches and that neighbouring keys, such as the numeric keypad, do not.